When resolving a target (Soll) position in online production mode, if the article cannot be found, the device shows message 5066 and stops, but pallet mode stays switched off afterwards. Pallet mode should be what it was before the resolve attempt, so later scanning keeps working as the user set it up.

positionAufloesenSollBeleg saves IsPalettenMode() into isPalettenMode and switches PalettenMode off so that erzeugeBelegPosition builds a plain article position. The setting is restored further down. The early return taken when _aktuelleBelegPositionSoll.Artikel.IsInitialize is false shows message 5066, re-enables btnPosAufloesenOnlineProduktion and leaves, so the restore never runs. The comment even says every early return leaves the mode off. I want that path to write isPalettenMode back into _konfigurator.Settings.PalettenMode before it returns, and the comment should say so.

A try/finally around the whole method would be broader. But other early returns exist, and I would need to check whether any of them depend on the mode staying off, so I keep the fix to this one branch. A test should set PalettenMode true and use an article number that does not exist (such as X999). It should answer the prompts up to 5066, then assert that the article is still uninitialized and that PalettenMode is true again.